After a player wins a star-locked level and returns to the hall, the next level never opens. The game treats a star requirement as if it were a special level and waits for a completion that never comes. Star-locked levels should advance normally, and the lock tests should cover the star-locked level the data actually uses.

Right now `PlayerInfo.MoveToNextLevel` checks the table's `LevenOpenCondition > 0` for the finished level, and `LevelDetail` sets `mIsSpecialContition = UnLockStar > 0`. So any level with a star threshold counts as special, and progress parks in `wait_specialevel_complete_to_nextlevel`. I want special status to mean only `mIsSpecialContition` on the current level detail from `MainPaperController.instance`. That needs a null check, because the game scene has no map. The star threshold then applies only when the next level opens, through `UnLockStar`. Keying off the table field again would bring the same confusion back.

The hall lock tests aim at level 4 with a 6-star condition. They should aim at level 7 instead, which probably needs 18 stars in the table; I still need to check that. In this test, clicking locked level 7 with no stars should store 18 in `LevenOpenCondition`, show "0 / 18", and not open the ready dialog. A new test should pin the fix itself: win level 7, return to the hall, and level 8 is opening and current.